The test that checks each document window reports its own document only runs TESTWINDOWS once, against whatever session state already exists. It should also confirm that window and document names stay matched after a fresh document is created and then saved under a new name.

Right now DocumentWindowGivesItsDocument runs a single TESTWINDOWS command. It keeps the output lines that start with "window ". For each one it asserts that the name between the prefix and " of " equals the text after " of ". That only covers the windows that exist when the session starts. A window whose title goes stale after a new drawing, or after SAVEAS renames the document, would get through. That is probably the case the other changes in this work deal with.

I'll make the session run NEW, then TESTWINDOWS, then SAVEAS to a unique path, then TESTWINDOWS again. That way both the untitled state and the renamed state are listed, and every line passes the same equality check. The path goes in the temp directory with a Guid so parallel or repeated runs don't clash. I'm keeping the NotEmpty assertion. Whether HostSession.Run takes several commands and passes the filename through as input to SAVEAS still needs a look. Cleaning up the saved file is probably worth adding too.